When the GUI sends OpenDongle for an ordinary dongle on a normal port, the program treats that dongle as the wired gateway. A device connecting through it does not get its slot's id and its texture map is never read. Ordinary dongles opened from the GUI should behave like any other non-wired dongle so a session can run with them.

Right now two decisions hang on donglePort.Type == DongleType.UI. The first is whether a bracelet's id comes from the two fixed wired MACs (wiredFirstDeviceMac and its pair) or from its slot, 0 for first and 1 for second. The second is whether ReadConfigParamsTexture runs after the serial number is read. A dongle opened through the GUI's OpenDongle probably carries the UI type even when it sits on an ordinary port such as "3". That would give a normal bracelet the wired id path and skip its textures. The wired gateway is really identified by its port, so I'll key both checks on donglePort.PortName == Constant.UI_COM_PORT and leave the Type field out of these decisions. Other places that still branch on DongleType.UI probably need a look too.

The test sends BLEStopScan, then OpenDongle with DonglePort "3", and connects only device B. It should pin three things. OutcomeConnection must say OK, which covers the slot id. A GetConfigParam_TXT response must appear, which covers the texture read. After AskForInfo and Start, the status must report RUNNING with B connected as the first device.